A machine configured with ten or more cameras fails camera-settings validation with "相机设定序号不对", even when the camera numbers run correctly from 1 upward. Ten or more cameras should validate as long as the numbers form an unbroken sequence after the leading character. Null or out-of-sequence numbers should still be rejected.

Right now `_cameraSettings` is sorted by comparing `No` as plain strings, with nulls placed first. The loop after the sort strips the first character, converts the rest with `Convert.ToInt32`, and expects the values 1, 2, 3 in order. Plain string order puts "C10" before "C2", so any set of ten or more cameras fails the sequence check. The comment in the loop already admits this. Rewriting the loop to avoid sorting would also work, but I want to keep the order-then-check structure. So I'll change only the comparer: compare `No.Length` first, then fall back to `CompareTo`. Among names with the same single leading character, a shorter name is a smaller number, which makes "T10" follow "T9". Null handling stays the same: nulls sort first and then fail in the loop.

One edge case: names with different leading letters or zero-padding, such as "C01", could order differently than before. The loop still rejects any gap or duplicate. Tests should cover 1 through 12 in shuffled order passing, a missing number failing, a duplicate failing, and a null `No` being rejected.